The main window's fields and click handlers have names that describe nothing, or the wrong thing. The Google+, Twitter and Facebook icons are called "stats", "folder" and "info". Donate, Download and Cancel All are numbered "action" buttons. The Download and Cancel All handlers are named as if they dealt with parser stops and progress resets, and the logo's click handler is named like a timer tick. Anyone reading the state and layout logic has to trace the wiring to learn what each control is. The names should match what each control does, with no change to behaviour or appearance.

Today the form's InitializeComponent creates three AlnoZa IconButtons called statsIconButton, folderIconButton and infoIconButton. Their Click events go to OnGooglePlusClick, OnTwitterClick and OnFacebookClick. Another IconButton, actionButton2, goes to OnDonateClick. Two plain Buttons, actionButton and actionButton3, go to HandleParserStopped and ResetProgressState, and the logo box's Click goes to OnRefreshTick. Only the event subscriptions say what each control is. The code that toggles visibility between actionButton and actionButton3, enables the start button and lays out the icons right to left reads as nonsense because of this.

I'm treating this as a pure rename. The new names are googlePlusButton, twitterButton, facebookButton, donateButton, downloadButton and cancelAllButton. The two Button handlers become OnDownloadClicked and OnCancelAllClicked. The logo box subscribes to OnCloseBannerClick instead of OnRefreshTick. That method probably comes from renaming OnRefreshTick where it is defined, but I still need to check that file. I should confirm it is the same method renamed and that no timer also uses the old name. Every property assignment, ImageSize, colours, the ApplyResources call and the order of Controls.Add stays as it is, so the z-order and the layout are unchanged.

I'm leaving the control Name values and resource keys alone, even though they are opaque strings like "zIIrJYwonk" and a few come from DebugMessages.StringTable. ApplyResources looks up the resx entries by those keys, not by field names. Changing them would mean rewriting the resources file and could drop sizes, locations or text. The field identifier and the runtime Name can differ here, and keeping the keys fixed keeps the rename from touching how the form looks.

Other code has to follow. The progress code checks the cancel button's visibility before it reports progress. The layout code sets the cancel button's size from the download button and positions the three social icons from companyLink with 17- and 6-pixel gaps. Its comment should say "Google+ icon" instead of "stats icon". The constructor assigns ImageNorm on the four IconButtons. The list-item action handler calls the start handler directly for FreeYouTubeToDVDConverter when cancel is disabled, and its comments name that handler. The busy/idle toggle, RefreshOpeningItemsState with its summary, UpdateCancelButtonState, and the finishPending check all read these buttons too. Comments that mention the old names need updating so they don't point at things that no longer exist. Reflection or string lookups on the field names would not fail at compile time, so I should search for the old names as plain strings.

One edge case: the designer keeps the first comment above each block in step with the field name. If those comments go stale, the designer can still load, but the next regeneration will be confusing. I'll rename them as well. The declarations at the end of the file need the new names too. A leftover old name there would fail to compile, which is the check I want.

Since behaviour must not change, a test should pin down the wiring and layout rather than any new logic. Clicking each social icon and Donate should reach the same handlers as before. The Download and Cancel All buttons should still swap visibility when items are busy, and the preset combo should enable only while Download shows. The icons should sit in the same positions for a given client width. The form should open in the designer with resources applied exactly as before.